Once a player's TotalCoins reaches 10000 or more, collecting a checkpoint no longer refreshes the coin display. The CheckPointText label stays stuck on the old value. Large totals should still be shown, written out in full with no padding.

In the checkpoint handler, collecting a checkpoint adds 5 to TotalCoins in PlayerPrefs and reads the total back into a. It then writes that total into the text component tagged CheckPointText, zero-padded to four digits through an if/else-if chain. The last branch only runs when a<10000. Every branch has an upper bound, so a total of 10000 or more matches none of them, and the label keeps its old text even though the coins were saved. Turning that final else-if into a plain else fixes it. Any total of 1000 or more then prints unpadded, which the 1000–9999 range already did.

I could swap the whole chain for a format string like ToString("D4"), which pads the same way and handles large values too. But the fix only needs the missing case, so I'm keeping the existing structure. I'm also updating the comment to say that 1000 or more shows unpadded. A test should check that 9, 45, 999, 9999 and 10000 come out as "0009", "0045", "0999", "9999" and "10000". Other places that format the coin total probably have the same upper bound and still need a look.